Wiki POST requests misbehave in two ways. When the caller says it doesn't need the response, the request is built but apparently never sent. Url-encoded form bodies also break whenever a parameter name or value contains characters like "&", "=", spaces or non-ASCII text. Both should just work.

In the POST helper, the branch taken when vbGetResponse is false only calls NewPostRequest and returns null. The other branch passes the request to GetResponse, which probably is what actually sends it. So the fire-and-forget case most likely never reaches the server. The fix is to call GetResponse there too, with the same vException, and still return null. That means the call now waits for the server even when the caller discards the result. I accept that, because the caller at least expects the request to happen.

For nContentType.Url, the body is built by joining each trimmed Name and Value with "=" and "&", then cutting off the trailing "&". Nothing is escaped, so an "&" or "=" inside a value splits the pair, and other characters may be mangled. I'll run both name and value through Uri.EscapeDataString after trimming. It encodes reserved characters and UTF-8. Unlike form-style encoding, it writes spaces as %20, which servers accept. Callers that already pre-encode values would now be double-encoded, so I still need to check them.

Tests should cover two things. First, a value containing "&", "=", a space and an umlaut should come through as a single parameter. Second, the no-response path should actually send the request.